The BusScope dialog that turns the run control's acquisition mode into a scope acquisition mode still compares against the old run control member names. It should use the current names so it builds and keeps mapping fast, waveform-database and combined modes correctly.

Right now the dialog checks l_eScopeAcqMetModes against BusScopeRunControl.FastAcq, WaveFormDB and FastAcqAndWaveFormDB. It sets l_eScopeAcqMode to ScopeAcquisitionMode.FASTACQ, WFMDB or FASTACQ_WFMDB to match. The run control values are being renamed elsewhere, so these comparisons have to follow. The new names describe a fast mode, a normal mode and both together, which I read as the old fast, waveform-database and combined modes. I keep the mapping exactly as it is: fast goes to FASTACQ, normal to WFMDB, and fast-and-normal to FASTACQ_WFMDB. I could compare on the underlying integer values instead, but that would break quietly if the enum is reordered. Matching on names keeps the compiler checking it.

The chain of if/else-if stays as it is, so a value that matches none of the three still leaves l_eScopeAcqMode unchanged. The new BsSetup helper maps the other way using FASTACQ, WFMDB and NONE, and it sends everything except FASTACQ and WFMDB to NONE, including FASTACQ_WFMDB. I still need to check that both places refer to the same BusScopeRunControl type and that those names exist on it. A test should pin down that each of the three run control values yields its matching ScopeAcquisitionMode.